The language provider's constructor and helpers are hard to read. The handlers wired to the project-load monitor's save and reload events are named as if they handled "opened" and "opened after config changed", which sends readers looking for the wrong events. Single-letter or vague locals such as `tW`, `e` and `add` hide what they hold, and one preference read goes through an explicit cast that adds noise. I want these spots cleaned up so names match what they do, with no change in behaviour: the same events still raise `Changed`, and context items and references are built exactly as before.

Right now the constructor asks the component model for the `TextViewListener` and stores it in a local called `tW`. It throws if the listener is missing, resolves `ChangesetAdornment`, and only then calls `SetHost(this)`. The comment already explains that ordering. It then subscribes `ProjectLoadMonitor_OnOpened` to `OnSaved` and `ProjectLoadMonitor_OnOpenedAfterConfigChanged` to `OnReloaded`. Both handlers just invoke `Changed` with `EventArgs.Empty`, so they behave correctly. Their names describe events they are not attached to. The comment above the subscriptions says save and reload both raise `Changed`, and the handler names should say the same.

The fix is renaming, not restructuring. I'm renaming the handlers to `ProjectLoadMonitor_OnSaved` and `ProjectLoadMonitor_OnReloaded` and updating the two subscriptions with them. I thought about collapsing them into one shared handler, since the bodies are identical. But keeping two handlers that mirror the two events makes it easy to make them diverge later, and it keeps this change purely cosmetic. I'm also renaming `tW` to `listener` and `e` to `buildErrors` in the non-historical branch. In the references loop the temporary `add` is used once, so I'm passing `GetActionableReferences(file)` straight to `rt.AddRange`. That stays inside the same try/catch, so exceptions are swallowed exactly as before and nothing is added when one is thrown.

The one change that isn't a plain rename or inlining is dropping the `(PreferenceReader<AIEditingPreferences>)` cast before `anEditingSettings.GetValue().SkipWellKnownFiles`. That only holds if the parameter's declared type already exposes `GetValue()` and returns something with `SkipWellKnownFiles`. I need to check the parameter's type in the method signature and whatever interface or base it uses. There's a subtle difference too. With the cast, a caller passing some other implementation would fail with an invalid cast. Without it, the value comes from whatever implementation is passed. The callers probably always pass a `PreferenceReader<AIEditingPreferences>`, but I should confirm that before relying on it.

Since the handlers are private and this is the only file changing, the renames should have no callers elsewhere. The compiler will catch any stragglers, and a search for the old names is worth doing in case anything refers to them reflectively or in comments. The `listener.SetHost(this)` call must stay after `ChangesetAdornment` is resolved, which the rename leaves alone.

Tests should pin down behaviour that must not move. Raising the monitor's save event and its reload event should each fire `Changed` exactly once. A non-historical request should still include the build-errors item when one exists, and a historical request should leave it out. The `IgnoreSymbolsFromSystemDirectories` flag should still follow `SkipWellKnownFiles` from the editing preferences. A file whose `GetActionableReferences` throws should still be skipped without aborting the rest of the loop.